The group-hierarchy helper used across the hierarchical layout code has an opaque type name, and its members have opaque names too. The label-overlap code in this file and its callers read as "H7uY" and "J7uz", so the reasons a moved label may overlap a group node can't be followed without a comment. The type and its members should carry names that say what they check, so the code explains itself and is easier to maintain.

In this file the label logic keeps a reference to the group-hierarchy helper in two places. One is the outer class's graphAccessor field, passed through its internal constructor. The other is the accessor field of the nested OverlapVisitor. Inside the visitor, a label that overlaps another node's NodeObject is only tolerated when H7uY holds for that node and J7uz ties the label's own node to it. Otherwise the moved label goes into ToRestore. The comment above that check has to explain what the calls mean, because the names tell the reader nothing. Judging from how the other code uses them, H7uY tests whether a node is a group and J7uz tests whether the first node lies inside the second.

I'm treating this as a pure rename: the type becomes GroupingSupport, H7uY becomes IsGroupNode and J7uz becomes IsDescendant. I'm not adding wrappers or aliases, because aliases would leave two names for the same thing. This file has to follow the rename in the field types, the constructor parameter types and the two calls in the overlap check. Behaviour must stay identical, including the argument order of IsDescendant (the moved label's node first, the candidate group second). Any other users of the old names across the project still need a look so the build stays clean. A regression test should pin down that overlaps with a group containing the label's node are kept, and overlaps with unrelated groups are still restored.